In the HostPay EFT activity, the methods that build the returned `EftResult` are named `CreateCyraVelEntity`. That name says nothing about what they produce, which makes the mapping code harder to read and search. They should have names that state they build an EFT result. No change in behaviour is wanted.

Two overloads carry the name `CreateCyraVelEntity`. The private one takes a `HostPayPaymentResponse` and maps it to an `EftResult`. It copies `ResponseCodeText` into `ResponseText` and sets the outcome from `IsSuccessful` and related checks. The protected parameterless one builds the base `EftResult` for the request's amount, with status starting as OK. The payment flow calls the mapping overload after the last attempt. The name is unclear and does not match the return type, so I'm renaming both overloads to `CreateEftResult`. That matches the type they return and keeps them paired as overloads.

The parameterless overload is protected, so a subclass may call or hide it. I still need to search the project for any derived types or other callers. If any exist, they would break at compile time unless updated. Nothing in the logic changes, so existing tests should pass without edits. A test that checks mapping for success, retry and stop outcomes would be enough to confirm nothing moved.